In the group lookup window, updating several selected rows at once can act on the wrong records. After the first successful update the list reloads mid-batch, and the remaining saved row positions then point into the new grid contents. Separately, after a search, sort, branch or status change shrinks the result set, the current page can sit past the last page. Both need fixing so batch updates hit exactly the selected rows and paging always stays valid.

Right now the multi-row update loop grabs the selected row handles up front with viewRecords.GetSelectedRows(), then runs one writer batch per row. When writer.Execute returns 0, it calls RefreshList() right away, inside the loop. That gives the grid a new data source. Every handle still left in rows now points into the refreshed grid, which can be sorted or filtered differently, so later iterations may read the code of some other record. The fix is to record success in a local flag and refresh once, after the loop, if any row update succeeded. Refreshing only on the final iteration would be the wrong rule, because the last row might fail after earlier ones went through. A test should select several rows where a refresh would reorder them and check that exactly those codes get updated. It should also check that the list refreshes once when some rows succeed, and not at all when every row fails.

Paging has a related gap. The date/day filter handler resets pageIndex to 0, but search, sort, branch and status changes keep the current pageIndex. If the new total yields fewer pages, pageIndex can point past the end, and the Prev/Next button state, which comes from pageIndex, goes wrong. Right after pageCount is computed, I'll clamp pageIndex to pages - 1, or to 0 when pages is 0. I'll also update the filter handler's comment to say RefreshList now handles this. A test should narrow a search while on a late page and confirm that the last valid page loads with the right button states.